When the beam design screen is drawn or exported outside a numpad editing session, the numpad's keys (such as the backspace glyph) can still turn up in the output even though the numpad has no visible area. Outside a session the numpad should be left out of both the drawing and the export, so exports contain only the beam and its cards.

In layout, the editor gives the numpad a real rectangle at the bottom of the results column while numpad.isEditing holds. Otherwise it sets a zero rectangle. A zero frame only shrinks the view. Its subviews are probably still walked when the screen is rendered to the drawing, so the key labels can still appear in exported SVG. Relying on the frame is therefore not enough. Right after the frame is set, I will call numpad.show() when editing and numpad.hide() when not, so that visibility follows the session. That keeps the rule in one spot, next to the frame logic. I won't special-case the numpad in the exporter.

I still need to check that the hidden state is honoured by both the on-screen renderer and the export path. The existing export test of the canal bridge screen, which runs with no session open, should assert that the drawn output does not contain the backspace key ">⌫<". That pins down that a hidden numpad is neither drawn nor exported.